Handlers of the AI group ability events only get the activation map itself. To learn which entity uses the ability, or which group member owns the ability's grid, each handler has to reach into the map and check it for null by hand. Both event classes should expose the owning entity and the member directly. When no ability is attached, they should return an invalid entity rather than fail.

Both event classes in this file carry an AIGroupAbilityActivationMap through their Ability property, which has a NoInlining getter. The map now has a Target field, the entity the ability is used by, and an ActivationGrid field, the entity holding the ability's influence maps. Listeners that want either one must dereference Ability themselves and remember that it may be null. I'll add two read-only properties to each class. Entity returns Ability.Target, and GroupMember returns Ability.ActivationGrid. Both fall back to Entity<Sim>.Invalid when Ability is null. This needs a using for Carbon.Core.Entities.

Computing these from the map keeps one source of truth. Storing them as separate fields set in GetEvent would mean more reset work in OnEventReleased and a risk of drifting from the map. One edge case: Target can itself be "none" when the group uses the ability directly, so Entity may come back invalid even with a map present. A test should pin down that a released or empty event yields Invalid for both properties, and that a populated map's Target and ActivationGrid come straight through. I also need to put the new doc comment in the right place so it doesn't stack on top of Ability's existing summary.